Setting the joystick threshold has no effect. The setter computes a scaled value from the requested fraction and then only reads the current threshold back from the driver, so the stored threshold never changes. Requesting a threshold should actually apply it to the device and report any driver error.

Right now the threshold method scales the requested fraction by caps.xMax into a uint, then calls win32.JoyGetThreshold with that variable by reference. That overwrites t with whatever the driver already holds, and the float threshold is recomputed from it. The requested value is never sent anywhere, so the setter is effectively a getter. The fix is to call winmm's joySetThreshold with the scaled value before reading back. I'll declare it as a private P/Invoke in this class rather than touching the win32 wrapper, since that wrapper still needs a look to see whether it has a setter at all.

The set result goes into lastError. If it isn't NoError, I return early and leave threshold untouched instead of reading back a stale value. The existing comment still holds: GetCaps has to have succeeded with a non-zero xMax, or both the scaling and the division are meaningless. A test should set a threshold, check that reading it back gives roughly the scaled value within integer rounding, and check that an invalid joystick id leaves an error in lastError.